In the insert-detail dialog for a norm's resource composition, taking a resource back out of the chosen list with the un-select button does not reliably keep it out. After confirming, the resource the user took back can still end up in the norm's details. Anything taken back before confirming should be left out, while the remaining choices are still added.

The dialog (DlgInsertDetail) lists the available resources in the manual grid. Double-clicking a row there copies it into m_SelectedGrid. ButtonUnSel is meant to drop the current row of that selected grid. My guess is that the un-select path removes the visible row but not whatever the confirm step actually reads, or that it misreads the current row. Either way, the taken-back resource still reaches the details. I need to trace what ButtonUnSel's handler and the OK path each read from, and make the confirm step build its list only from what is left in m_SelectedGrid. That is better than patching the grid display, because the grid should be the single source of truth. The fix lives in the dialog code, not in this test file.

The case I want the test to pin down is this. Using norm 00010001, the test picks A0003 by double-clicking it in the manual grid. It puts the selected grid's cursor on its first data row (Rows.Fixed) in the 代号 column and clicks ButtonUnSel. It then finishes the dialog through the usual Choose helper. The details must come out as exactly "A0001=1.6,A0004=78.2", meaning A0003 is absent and the existing resources are untouched. I should also check that removing the only chosen row leaves nothing to insert rather than throwing.